The allowed deviation field on the production order project form takes decimal input, though the value is whole grams. It also cannot be set as mandatory or optional the way other form fields can. It should take only whole numbers and be configurable like the rest of the form.

Right now the allowed deviation field is built with AddFieldNumeric. It binds to Entity.VisualAllowedDeviation, its label carries a " (g)" suffix, and it calls AllowedDeviationChanged when the user edits it. It has no key. Neighbouring fields like OptimizationType chain WithKey with a ProductionOrderProjectFormFieldKey, which hooks them into the mandatory and availability settings. Without a key, this field can't be configured or looked up. Switching to AddFieldNumericInt limits input to whole numbers, which fits a gram deviation. I should still check that VisualAllowedDeviation and the AllowedDeviationChanged callback work with an int-typed field.

I need a new AllowedDeviation key on ProductionOrderProjectFormFieldKey. It should represent ProductionOrderProject.AllowedDeviation and have a default translation and a FormFieldSetting like OptimizationType's. Then I attach it with WithKey before WithIsVisible, so the ShowAllowedDeviation visibility is unchanged. Tests should pin down that the field rejects fractional input, still fires the edit callback, carries the key, and still hides when ShowAllowedDeviation is false.